Calling Physics.RaycastNonAlloc from Lua through the generated binding is only half useful today. The table passed as the third argument sets how big the hit buffer is, but the hits Unity finds never reach Lua. Scripts get a count and nothing else. Scripts should be able to read the RaycastHit results from that same table after the call, in order starting at index 1, for as many entries as the returned count.

Right now RaycastNonAlloc_8 reads the origin and direction vectors and builds a new managed RaycastHit[] from the Lua table at stack index 3. A list grows one entry per table slot, so the buffer length equals the table length. It calls UnityEngine.Physics.RaycastNonAlloc, pushes the integer result and returns 1. The array Unity fills is a managed copy, not the table itself. Once the function returns, the hits are dropped. The comment even says Lua receives only the count.

Once the call returns, I will loop from 0 up to but not including `o`. For each entry I push the integer key i + 1, push temp_arg2[i] with LuaStatic.AddGameObject2Lua, and lua_settable into index 3. That writes each hit into the caller's table in place. The return stays a single value, the count, so existing callers that only read the count keep working. I am not returning a second table or changing the return shape, because the table is already the buffer the caller owns, which is the point of a non-alloc API. The lua_settable push pairs leave the stack balanced before the count is pushed. AddGameObject2Lua is probably the right way to push a RaycastHit struct, but I should check how it handles value types. Slots past `o` keep whatever the caller put there. The doc comment and the inline comment need updating to match.

A test should pass a table of some length, cast at known colliders, and check two things. Indices 1 to the count should hold the hits, and the count should be no larger than the table length. A miss should return 0 and leave the table unchanged.